The device rights management code that uploads, downloads and loads and saves the rights tree from XML uses vague local names: `obj` everywhere, `var` for the dequeued item when assigning ids, and `tlo` in the XML save loop. `var` is especially confusing because it reads like the C# keyword. Reading the tag-parsing and serialization logic means keeping track of which "obj" is which. I want these locals renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same: same wire format, same XML output, same exceptions.

The class walks a tree of device rights objects in four places. The upload parser reads tag 131 blocks into a new DeviceRightsObject. It sets the name from tag 3, records the id from tag 10 into idObjDict, and files the object under its parent or as top-level from tag 11. Tag 130 group blocks become permissions. A second pass then links children to parents. Download assigns ids breadth-first and writes tags back out. The XML load builds top-level objects from Object elements, and the XML save casts each top-level entry and calls Save. The logic is fine. The problem is purely the names: `obj`, `var` and `tlo`.

`var` is the worst of them. It is a contextual keyword in C#, so `IDeviceRightsObject var = queue.Dequeue()` compiles, but at a glance it reads as implicit typing. `obj` appears in several scopes within one method body, which makes the code hard to scan. `tlo` is an abbreviation you have to decode.

I'll use `rightsObject` as the single name for "the DeviceRightsObject currently being handled" and `topLevelObject` for the interface-typed loop variable in Save. I could pick a different name per scope, such as "current", "item" or "dequeued". One consistent name is better, though, because every one of these locals plays the same role. The comments already talk about "objects" and "a later object", so the term matches them.

Scoping is the part to check. In Download, `rightsObject` appears first as the foreach variable over _topLevelObjects, then as the while-loop local, then as the foreach variable over objects. These are sibling scopes, not nested, so C# accepts reusing the name. The same holds in the parser, where the loop-body local inside the tag 131 branch and the later local in the idObjDict loop are in separate blocks. Nothing else in those methods is called `rightsObject`. The existing `children`, `child`, `id` and `topLevelObjects` names stay, and `topLevelObject` does not clash with `topLevelObjects`. The method names and signatures visible here don't change, so callers are unaffected. Every reference to the old names has to move over, including `idDict[obj.ParentObject]`, the cast in Save, and `child.SetParentObject(obj)`. A missed one would fail to compile rather than silently misbehave, unless the old name were still in scope, which it won't be.

No behaviour changes. The tag numbers, alignments, the UInt32.MaxValue parent sentinel, the fill byte, the cast requirements and the duplicate-id replacement all stay identical. The comments about the cast throwing and the parent-lookup throwing remain accurate. Only the identifiers they sit next to change.

For tests, the existing round-trip behaviour is what matters. Downloading a tree should produce byte-identical tags: ids assigned in breadth-first order, a parent id or the UInt32.MaxValue sentinel, and group permissions in tags 8 and 9. Uploading should rebuild the same parent/child links, including a repeated id replacing the earlier object. An XML save followed by a load should produce the same structure. If tests covering these already exist, they should pass unchanged. A clean compile plus those passing tests is enough evidence for a rename.